Dropping a variable from the variables list onto an element's pin should join the new block to that pin by exactly one line. Today a pair of ports that is already joined can end up with a second, duplicate line when the join is made again. The duplicate clutters the scheme and can confuse the wiring. The simulation test for a variable written from I1 and read into Q1 should exercise this real drop-onto-pin path.

PortConnection.Connect always builds a fresh connector through Connector.Factory.Create between the output side and the input side. It never checks whether the two ports are already joined. So any path that connects the same pair twice, probably including the drop-onto-pin handling, leaves two connectors on the pin. I could guard each caller, but putting the check in Connect itself covers every caller at once. If GetConnector(other) finds a connector, I return it instead of building a new one, so callers still get a usable connector and do not need to tell "already joined" apart from "newly joined". The early return for a non-PortConnection argument stays as it is. I am also updating the doc comment to say that ports that are already joined keep their connector.

The existing test sidesteps the drop-onto-pin behaviour. It drops with the Shift key and then wires I1 to the block by hand with document.Connect. Instead, I will map the input's output port location through view.SceneToDevice, place Cursor.Position on that pin with PointToScreen, and call Drop(0). Then I assert that the pin has a single connector, which pins down the one-line rule. The reader block is dropped beside it, offset to the right, and wired to Q1 as before. The two simulation runs should still show Q1 following I1, and the summary comment needs rewording to match.